Two things break once the program starts under Mono. First, work done on background threads, such as a BackgroundWorker, does not use Japanese formatting. Dates and numbers come out in the invariant culture instead of forms like yyyy/MM/dd, so results differ from those of the UI thread. Second, the company short name shown by the program is taken from the wrong master column. Both should match what users expect, on every thread.

During initialization, FK01 sets CurrentCulture and CurrentUICulture to ja-JP only on the thread that runs the initialize routine. Mono's default culture is invariant, so any thread created later keeps the invariant culture. That includes BackgroundWorker threads and, in the tests, the STA thread the screens run on. Their date and number formatting then differs from the main thread, which matters for screens that build lists or files in the background. Setting the culture inside each worker would spread fixes everywhere. Instead I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to one ja-JP instance, so threads created afterwards inherit it. I still assign the current thread explicitly, because the default does not change a thread whose culture has already been set. I keep the comment in Japanese and note that other threads such as BackgroundWorker are covered. One edge case: threads created before this runs are not affected, so initialization has to happen before any worker starts. The test helpers that now call the shared initialization probably rely on that ordering, though their helper code still needs checking.

Separately, gstrKaiRyk reads the column KAISYA_RYK from the M02 row. That column name is wrong, and the short name should come from KAISYA_RM. I keep the existing fallback to KAISYA_NM when the value is empty.

A test should check that a background thread formats a date as yyyy/MM/dd after initialization. It should also check that gstrKaiRyk holds KAISYA_RM, or falls back to KAISYA_NM when that is blank.